On the plan form, the roof/floor tab's canvas (pictureBox21) ignores mouse movement, and its mouse-down handler lives in a separate file. The two canvases on the blocks tab (pictureBox31 and pictureBox32) respond to nothing at all: they do not paint, and clicks and moves do nothing. Users cannot draw, refuse overlapping or delete floor rectangles, gable walls or blocks by mouse. All three canvases should paint and respond to mouse down and mouse move like the rest of the plan screen.

In the form's designer setup, pictureBox21 has only its Paint handler attached. Where its MouseDown should be there is a comment pointing to Form2_Plan_MouseEvents.cs and "issue 7". pictureBox31 and pictureBox32 have no events attached at all. Their comments say that Paint, MouseDown and MouseMove belong in Form2_Plan.2.cs and Form2_Plan.3.cs. So the canvases are laid out with size and tab index but are never connected to any handler.

The fix is to connect them here, in InitializeComponent, the same way pictureBox21's Paint already is. Each canvas gets its own new PaintEventHandler or MouseEventHandler with this.pictureBoxNN_Paint, _MouseDown or _MouseMove. I could attach them from the partial files instead, as the comments hint. But keeping all the wiring in one place avoids a handler being attached twice or not at all. Before doing this I need to check that the partial files really define pictureBox21_MouseDown and _MouseMove, plus all three handlers for 31 and 32, with the right signatures. I also need to check they do not already subscribe themselves, or one click would run twice.

Tests should call these handlers on a form that is not shown. On tab 1, a left click pair on pictureBox21 should store a floor rectangle. An overlapping rectangle should be refused with the duplicate-input message. A gable wall should pick up its spacing from Form2_Tsuma. A right click should delete the gable wall and the rectangle. On the blocks tab, clicks on pictureBox31 should record a block with its corner coordinates, and pictureBox32 should be checked for overlap refusal and deletion.